When a map trigger extracts one of an AI squad's units to orbit during the computer's turn, the squad should keep playing with the units still on the map. The computer should finish its turn and hand play back to the human player. A squad that loses a unit this way must not stall the game or try to act with a unit that is off the map.

Today the squad's turn runs Prepare, Plan and Simulate over every entry in _members. It then picks an order from PriorityOrderedMembers, which sorts all members by behaviour priority and then rating. None of these steps look at whether a member's unit is still placed on the map. A unit taken to orbit by an OrbitalExtractUnits action stays in the squad, so it still plans, still feeds its intent into the Forecast, and can still be chosen to give an order. That probably breaks or hangs the computer's turn. I'll filter on Unit.Placement.IsOnMap once per turn and use that list for prepare, plan and simulate. I'll apply the same filter in PriorityOrderedMembers so an off-map unit never gives orders. Filtering at these points keeps membership intact, so a unit that later comes back to the map is a member again without any re-registration. Its doc comment should say it now covers only members on the map.

The test adds a second light tank, id 3, to team 2's squad. It adds a trigger that extracts that unit at team 2's turn start in round 1. It nulls OrbitalSupport.Visualization so the test runs without visuals. After two rounds it should assert that unit 3 is off the map, that team 1 is the current player, and that the current round is 3. That proves the computer kept playing with the one tank left on the map.